The DinoScene test fixture publicly exposes the top-level "Dino" scene object as a field, next to MainGame, Markers, StageRoot, Page1 and Hint, though callers seem to work only through those objects and the game components. Its constructor also uses a local called `root` for the DdRoot component, right beside a field called `Root` that means something else, which is easy to misread. I want the fixture's public surface trimmed to what tests need, and the naming made unambiguous. Scene construction and behaviour must stay exactly as they are.

Today the constructor assigns the `Root` field from `Scene.Root("Dino")` and hangs NetworkManager, the JSoundManager "Sound" object, the popups, the Lobby and MainGame off it. Further down, after creating MainGame, it declares a local `var root = MainGame.AddComponent<DdRoot>()`, which it later uses only to set `ResourceSetting.QuizPrefabs` to the quiz object. So `Root` and `root` sit side by side, differ only by case, and point at unrelated things: one a plain GameObject, the other a DdRoot component on MainGame. Nothing in the constructor needs the scene root once its children are attached, and I expect no test reads `DinoScene.Root`. I still need to search the test code for it, because dropping a public readonly field breaks any caller that uses it.

The fix is to hold the scene root in a constructor local named `root` and remove the field from the readonly declaration, keeping MainGame, Markers, StageRoot, Page1 and Hint. To stop the two names clashing, the DdRoot local gets a name that says what it is. I could keep the field and only rename the DdRoot local, but that leaves an exposed member with no purpose. I could also fetch the root later from MainGame's parent, but nothing needs it. Declaring the local as an explicit GameObject rather than `var` makes its role clear beside the component locals.

Every use of the old field inside the constructor has to move to the local: the NetworkManager and Sound adds, `Popup(root)`, the Lobby add and the MainGame add. The one DdRoot use, setting QuizPrefabs, must follow the rename. The hierarchy, object names, active flags and component setup do not change, so existing tests should pass unchanged. A compile of the test project, plus a search for any reference to `.Root` on a DinoScene, is what confirms the field is truly unused.